The Postgres table code stops compiling once the Postgres layer gets its own namespace called Meta. Inside Pelvirel.Data.Postgres, short references to Meta.Table and Meta.Direction no longer reach the shared table model. The build needs to work again with no change in behaviour.

This file sits in namespace Pelvirel.Data.Postgres and names the shared model types with the short prefix Meta: the XOR in the seek-parameter code compares against Meta.Direction.Descending, and two GetMetaTable methods return Meta.Table. When a Pelvirel.Data.Postgres.Meta namespace exists, the compiler finds that nearer namespace first. It then fails to resolve Table and Direction, or picks the wrong types. I will write Data.Meta instead. Lookup walks outward from Pelvirel.Data.Postgres and reaches Pelvirel.Data.Meta unambiguously, as long as no Postgres-level Data namespace exists, which I should confirm.

A global:: prefix or a using alias would also work, but Data.Meta is short and matches how the new partial-class files already write it. Other files in this layer that use a bare Meta. prefix probably need the same fix and still need a look. Nothing at runtime changes. A build plus the existing tests should pin that down: a seek with a missing value still gets the biggest or smallest extreme according to the XOR, and GetMetaTable still returns table.Table.